In TrumpetMovement.Update the four angle thresholds are called scoreAngleAdjust1 through scoreAngleAdjust4. The names say nothing about what the numbers do, which is set the windows where the trumpet's spin stops. The scaling block also works out the same eased scale twice, once for x and once for y, and the x value is called currentSpeed even though it is a scale. Anyone changing the stop angles or the pulse has to work out this intent from scratch. The code should say what it does, with no change in behaviour. The same cleanup is being applied to the colour-step variables in the sun script.

Each frame, Update sets four local thresholds: 30 and 40 for the forward spin, 130 and 140 for the reverse spin. When player 2's score equals scoreToEndGame exactly and character2 is AI-controlled, these are overwritten with 330/340 and 190/200. While rotating, the trumpet stops and starts scaling once localEulerAngles.z falls strictly inside the first pair with a positive rotationSpeed, or inside the second pair with a negative one. The first pair is always the forward-spin window and the second the reverse-spin window, and each pair is a lower and an upper bound. So I am renaming them stopAngleMin/stopAngleMax and reverseStopAngleMin/reverseStopAngleMax, including the assignments in the AI branch.

In the scaling block, currentSpeed and ySpeed come from the same expression: easing.Evaluate(Time.time*scaleSpeed) scaled into the range from minScale to maxScale. The x and y scales are always equal, so I can evaluate the curve once into a single local called scale and use it for both axes. I could have kept two variables and only renamed them, but that would suggest the axes might differ, and they never do. z stays at the current localScale.z. Time.time still drives the phase, so the existing comment about the pulse not restarting stays correct.

I am not touching the edge cases the comments point out. The flipped window still requires exact equality with scoreToEndGame while OnEnable probably uses greater-or-equal. The bounds stay strict, and the 10-degree window still relies on rotationSpeed being smaller than that. The scaleTimer threshold of 2 and everything after it also stay as they are. This is a pure rename plus removing a duplicate calculation.

The names are method locals, so nothing outside Update is affected. The sun script gets the parallel cleanup of its step names. To check it, a play-mode test should confirm two things. First, the trumpet still stops in the 30–40 and 130–140 windows normally, and in the 330–340 and 190–200 windows in the AI end-game case. Second, localScale.x equals localScale.y on every scaling frame.